The handler that generates the agenda dates, and the one that deletes the focused row, use local names that say nothing about their job. `vcont` counts generated dates, `xcont` is the step added on each pass, and `time` holds the yes/no answer from the delete confirmation. Anyone reading the loop has to work out which counter is which before they can reason about the stop conditions. I want these locals renamed to follow the prefixed naming style used elsewhere in the project. Behaviour must stay exactly the same: the same dates are generated and the same confirmation flow runs before a row is deleted.

The generation handler first returns early if `getValidacionFicha()` fails. It then reads the start and end dates and loops while `vfecha <= vfecha2`. On each pass it checks whether a positive `Nudasc_vecesfinalizacion` has been reached by `vcont`, and breaks if so. Next it advances `vfecha` by `xcont` units, choosing hours, days, weeks, months or years from `Nudasc_tipoagenda.SelectedIndex` and falling back to days for any other index. It breaks if the new date passes the end date, and otherwise appends an entry to `ultimo`. At the end of the pass `xcont` becomes the value of `Nudasc_cantidad` and `vcont` goes up by one. So `xcont` is 0 on the first pass, which means the start date itself is included, and the step applies only from the second pass on.

The code works, but the two counters are easy to mix up. `vcont` and `xcont` differ by one letter and do not say what they count. One is the number of dates produced so far and the other is the step size, and the stop condition only makes sense once you know which is which. The same goes for `time` in the delete handler: it is the boolean result of `setRadMensajePregunta`, not a time at all, and the name is actively misleading.

I'm going with `vIntFechas` for the date count, `vIntPaso` for the step, and `vBolConfirma` for the confirmation result. The prefixes follow the type-tagged convention this codebase seems to use, though I should still check that convention against neighbouring files. I considered simply adding comments next to the old names. The comments already explain the zero-means-unlimited rule and the first-pass behaviour, yet the names still force the reader to keep a mapping in mind. Renaming removes that burden. I'm deliberately not restructuring the repeated `if/else` branches into a single dispatch. That would be a behavioural refactor mixed into a naming change, and it would make review harder.

The edge cases stay exactly as they are, and the rename must not disturb them. The first pass uses a step of zero, so the start date is added. The count check runs before stepping, so a limit of N yields at most N dates. The range check runs after stepping, so nothing past the end date is added. The early `xcont = 0` reset before the loop becomes `vIntPaso = 0`, which is redundant with the initializer but harmless, and I'll keep it as is. In the delete handler the guard on `GetFocusedDataSourceRowIndex() >= 0` and the `== true` comparison stay unchanged. Only the variable name changes there.

Nothing outside these two handlers should need to change, because all three variables are locals. I need to update every use inside their scopes: the declarations, the reset, the five stepping calls plus the fallback branch, the loop-limit check, and the end-of-pass assignments. I also need to make sure no other local in the same methods already uses the new names, to avoid a compile clash.

A test, or a manual check if the form is hard to drive, should pin down that the output is identical. Start and end a few days apart with a step of 1 in days should include both endpoints. A `Nudasc_vecesfinalizacion` limit of 2 should stop after two entries. A range too short for any step should still produce the start date alone. On the delete side, answering no should leave the row in place and answering yes should remove it.